Reading a product group's name from the configuration XML currently goes through the public Name property, as if a user had renamed it. Loading should just record the stored name, with no rename-like effects. Discount lookups must keep returning an empty list when a category has no Discounts node.

While parsing children, the "name" element is assigned through the Name property. That setter probably does more than store the value, for example writing back into the XML element or flagging a change. If so, merely loading a file looks like an edit. Assigning the backing field _Name directly records the value without triggering the setter's logic. Before switching, I still need to check what the setter does and whether anything relies on it running during load. A test should load XML containing a name and confirm the object reports that name and nothing is marked as modified.

In the two discount getters I am replacing the early return on a missing Discounts node with a guard around the foreach. The result should stay the same: an empty list when the node is absent, and all its children otherwise. That depends on what follows the loop, which I should confirm. A test should cover a category with no Discounts element.